Every test class that drives the player (the game scene, hints, the board rules and others) carries its own copy of the same set-up. That covers a fresh player on a temporary PLAYERPREFS file that is deleted afterwards, reflection to reach private fields such as the point manager, and its own way of entering a level and waiting until play starts. The copies have drifted. Some enter a level with a fixed three-second wait, some poll until the board is playable, and only one restores DataManager.level and pets. The set-up should live in one place, and every test should enter a level the same reliable way.

Right now GameSceneTests implements IDisposable itself. Its constructor calls Commands.Setup(1, prefs) on a GUID-named temp file, and Dispose deletes that file. It defines static Game, TextOf and Points helpers, and Points reads GameCtr's private pointManager through BindingFlags. HintTests and BoardTests hold near-identical copies, each with slightly different extras. GameSceneTests enters a level with "scene game" followed by a flat "wait 3.2". Job26 also sets DataManager.level = "1" by hand before loading level 1's table into DataManager.

The flat 3.2-second wait is the weakest of the variants. HintTests already does it properly: it sets DataManager.level and runs the scene, then polls in 0.05-second waits, up to 200 times, until Board.getCanplay() is true and the StartAnim banner is gone, and finally asserts playability. The banner's fade hands play back a second time, so a fixed wait can leave a test running while the board is still locked. BoardTests also restores DataManager.level and pet in Dispose, but the others don't. That leaves cross-test leakage through the statics depending on which class ran first.

I'll move all of this into an abstract PlayerSession base class. It gets the prefs file lifecycle, Restart, a Saved helper for returning players, EnterLevel(level, pets), Piece, CellPos, and the shared look-ups: TextOf, Main, Game, Board, Middle and Points. It also gets a generic Field(owner, name) for reading private state. Per-class reflection helpers like HintTests' Private collapse into Field. The header comment on the new file says Setup already puts the game's statics back to a start's values, so BoardTests' manual save and restore can go. I only know that from the comment and should check Setup before relying on it. Keeping this as a base class instead of an xUnit fixture fits, because each test still needs its own fresh player, which is what the constructor-per-test pattern already gives.

In this file, EnterLevel1AndDrawGuide and Job27 call EnterLevel("1"), and LineOf reads Middle. Job26 is the subtle one. It fills DataManager's tables from GetMapData("1") and forces one step through GetGameSetting[9] = 1. The explicit DataManager.level assignment can go because EnterLevel("1") sets the level itself. What I need to confirm is whether the scene's load of level 1 overwrites those pre-filled tables. The test depends on the board coming up with exactly one step, and its assertion that StepNum reaches 0 after the first drag will tell me quickly. The unused usings go too: System.IO, System.Reflection and UnityEngine.UI.

The tests should behave exactly as before, just on the shared base. The guide drag should still return "line taken". Job26 should still reach zero steps and offer more moves. Job27's pet panel should still open. HintTests' idle-hint timing is the one most sensitive to when play resumes, so it is the real check that EnterLevel's polling matches the old behaviour.